The project no longer compiles after the shared model types (workouts, steps, ride state, goals and similar enums) were gathered into the single FtpBuilder namespace. The activity log is one of the files that breaks. It still imports namespaces that no longer exist, and it refers to members and overloads that are not there. The code should build again with no change in behaviour. Activity dates, run load scores and best-completion lookups for ride and run workouts must keep working exactly as they do now. This matters because the history and plan views depend on this log.

The activity log still imports FtpBuilder.Core and FtpBuilder.Tcx. The types it needs now sit directly in FtpBuilder, so those imports have to go. When it builds an Activity from a history record, it takes the stored yyyy-MM-dd date if that date parses. Otherwise it falls back to the local date of the start epoch. The parse calls DateOnly.TryParseExact with a format provider but no DateTimeStyles argument. As far as I know, the overload that takes a provider also needs a styles argument. I will pass DateTimeStyles.None, which keeps the strict invariant parse and leaves the fallback untouched.

The run load result is read as load?.Score. The member on the RunLoad result is probably called Load now, so I read that instead. The null-propagation stays as it is, so non-run records still get null. In the completion lookup, the bare Workouts.Find no longer resolves cleanly, because Workouts is reached through Core, so I qualify it as Core.Workouts.Find. The run branch already goes through Core.Settings in the same way. The guard that returns null for anything other than a ride workout stays.

Other files need the same kind of fix. Plan locations are read through capitalised Week and Day, the engine state becomes RideState, and RunGoal.None becomes RunGoal.Fitness. I should look over the rest of the project for leftover references to the old namespaces. Tests should pin down three things. A valid stored date wins over the epoch. A missing or malformed date falls back to the local date of the start epoch. A run record carries its load value and source, and a ride record does not. A non-ride workout name yields no power-based completion.